The chart-building code carries dead scaffolding that makes it harder to read. In setChartAreas, height and width are first set to fixed fallback values that are then immediately overwritten. In the point loop, two local variables are both just copies of realSeria. Please strip out these leftovers so the code says what it actually does. The rendered chart and the context-menu behaviour must not change.

In setChartAreas, h starts at 400 and w at 500, but both are overwritten at once with ClientHeight and ClientWidth before they are used. The 400 and 500 values therefore never reach the chart, and they hint at a fallback that does not exist. I'll build the Unit values straight from ClientHeight and ClientWidth. In the point loop, seriaReal and seria are both assigned from realSeria and never changed afterwards. The raiseMenu MapAreaAttributes call can use realSeria directly. One argument keeps the Replace that strips apostrophes, and the next keeps the raw value. That difference has to stay exactly as it is, because the menu script probably tells those two arguments apart. I won't add any real fallback for zero or missing sizes. That would change behaviour, and this pass is cleanup only.

This fits the same tidy-up going on in the other files: inlining temporaries that are returned at once, dropping redundant casts and doubled semicolons, and giving names like acc and ltrl2 clearer names. Nothing outside this file depends on these locals. A test or manual check should confirm two things. The chart's pixel height and width still equal ClientHeight and ClientWidth. The onmouseup string is still identical for a series name that contains an apostrophe, with the stripped form first and the raw form second. PrintView should still suppress the map area attributes entirely.